In the U8 transfer-out (调出单) sync job, the local variables that hold the configured extension-column fragment and the resolved ERP database name are called `icc` and `sql1`. These names say nothing about what the variables contain, and `sql1` reads like a second query next to `sql`. Anyone tracing which value lands in which `string.Format` slot has to reverse-engineer it. Please give them descriptive names without changing any behaviour.

For each tenant row, the code builds a string by looping over the `LANTAVIATransfer` config rows. For each row it appends either `,'' AS <WMSColumn>` or `,<ERPColumn> AS <WMSColumn>`. Separately it reads the `ERPDB` template from `GetConfigString()`, formats it with `TenantId`, and finally passes `TenantId`, that database name, the column string and `ErpId` into the big query as slots 0 to 3. The column string is `icc`, an unclear name. The database name is `sql1`, which misleads: it is not SQL, just a formatted database identifier, and it sits next to the real query variable `sql`.

I'll rename `icc` to `extensionColumns`, which fits its use alongside `#TempExtension`, and `sql1` to `erpDb`, matching the `ERPDB` config key. A renaming is enough here. Pulling the loop into a helper or restructuring the query would widen the change for no behavioural gain. Every use is local to this loop body: the declaration, the two appends, the `string.Format` with `TenantId`, and the final `string.Format`. All of them need updating together. I still need to check that nothing else in the method refers to the old names, for example inside the long query text between those points.

The argument order in the final format call must stay exactly `TenantId, erpDb, extensionColumns, ErpId`, so that placeholders `{1}` and `{2}` in the query keep receiving the same values. A test for this method would assert that the generated SQL is byte-identical before and after the rename for a tenant with both empty and non-empty `ERPColumn` config rows.